The Permissions endpoint check treats a 308 response as a pass, but the code writes that status as a bare cast of the number 308. This reads as a magic number. It should use the named enum value so the intent is clear, with the same pass/fail behaviour.

Right now the Permissions EndpointResult predicate passes when the response is a success status or when its StatusCode equals (HttpStatusCode)308. The comment above it already says a permanent redirect counts as a pass, so the number only repeats what the name would say. HttpStatusCode has a PermanentRedirect member. Comparing against that member reads plainly and matches the comment. Because the enum member stands for the same value as the cast, the result is the same, and no other status gets through. Other spots in the codebase are also being moved off literal numbers, so this fits that cleanup.

I could pull 308 into a local constant instead. The framework's own name is clearer, though, and needs nothing new. The Garsavia ID check and the CheckResults aggregation stay as they are. A test should check that a 308 response still marks Permissions as passed and that a non-success code such as 301 still fails it.